The repository client in Shared.Data.Repository.Client swallows every exception. When a call fails, it logs a fatal message and then returns false, a default value, or a default SearchIndexDetails. Callers cannot tell a real failure from a legitimate negative or empty result, so errors go unnoticed upstream. Failures should still be logged, but they should also reach the caller so it can react to them.

Each of these client methods wraps its work in a try/catch. The catch logs through Logger.Fatal with the exception message and then falls through to a fallback return: false for the boolean operations, default(T) for the generic getters, and default(SearchIndexDetails) for the index lookup. The trouble is that a caller receiving false or null has no way to know whether the data was simply absent or the backend threw. The "Fatal" log level makes it worse, because the method treats the error as fatal yet carries on as if nothing happened.

I want to keep the logging and add a bare `throw;` in each catch. A bare throw preserves the original stack trace, which `throw exc;` would lose. I am not changing the signatures or the return types. I am not converting to a result type either, because that would ripple through every caller. The fallback returns after the catch become reachable only on the normal path. Callers that relied on false or null for errors still need a look, because they may now need their own handling. Tests should check that an exception from the underlying store propagates with its original type, that it is still logged, and that successful paths return the same values as before.